Winning a level earns coins, but right now those coins do not count toward the coin-earning daily quest or the coin achievement. Winning a level also does not count toward the quest for levels won. Players see their progress stuck at zero even though they have met the goals. Both kinds of progress should update after a win.

I think the coin-earning task type, EnumTaskType.earnCoins, is never reported. CoinManager adds delta to currency.coins, but it sends no TaskEvent at that point. So any quest or achievement of that type stays at zero. The neatest place to report it is CoinManager itself, right after the balance changes, because every coin source goes through there, not only the level result. Triggering from LevelResultController would miss other grants. I still need to check how the task listener handles a negative delta from spending. It may have to ignore those. On the level side, LevelResultController saves the score and marks storageMap dirty, but it never tells TaskManager that a level was finished. Calling SetLevelCompleteDuringHour there, on the win path, should make the level-won quest advance.

For the test, I play level 1 with a save whose task list holds three quests at zero progress. After the win, I open the Task screen. The coin quest should show the saved coin total out of 500, and the busy-day quest should show 1/3. Then on the achievement tab, the coin achievement should show the same total out of 1000. I read the coin total from the save, so the test does not depend on the exact reward amount.